The doc comments on CreatePage and GetPage use a preview type name, "Web", that is not the real enum member, which is WebPage. Readers following the examples can't match them to actual PreviewType values. The examples should use the real names so the documentation stays trustworthy.

The comments in this file give worked examples of how -1 screen indices are resolved. In CreatePage it is replaced with the lesson's PrimaryScreenIndex; in GetPage it becomes DefaultPrimaryScreenIndex. The examples call them with "Web" as the PreviewType, for instance CreatePage(Web, -1) and GetPage(Web, 1, false). The member these examples mean is WebPage, so the shorthand breaks searching and misleads anyone who copies the call. This is a comment-only correction. The behaviour stays the same: -1 resolution, the exact type and screen lookup, Current being left alone and Previous being overwritten when the page is not found.

I am renaming the examples rather than rewording them, because the semantics they describe are accurate. Only the identifier is wrong. Another file's header has the same problem: it names its preview type with a non-identifier label instead of PPTErrorPage. That gets fixed alongside, and other comments probably deserve a quick grep for stale enum names too. No test is needed, since nothing executable changes; a build just confirms no code was touched.